The online-payment image link is built by gluing text values straight into the query string of the PHP payment page: host, base URL, return URL, reference, client name, financing period, email, phone, due date and the HMAC. When any of these contains characters such as &, =, +, ?, # or spaces, the PHP page receives broken or shifted parameters. A "+" in an email or HMAC turns into a space, and a URL value cuts the query short. The link should carry every text value intact so the payment page receives exactly what was sent.

Right now AV54Link is put together by string concatenation. It starts with the server and port, then the path to pagoenlinea.php, then about seventeen name=value pairs. The numeric pairs (Secure, SPagoPredialId, PagoEnLineaTipoServicio, Importe, Moneda, Idioma, Financiamiento) go through StringUtil.Str and StringUtil.Trim, so they only ever hold digits, a decimal point and maybe a minus sign. The text pairs (HOST, URLBASE, URL, PagoEnLineaReferencia, PagoEnLineaCliente, PagoEnLineaPeriodoFinanciamiento, PagoEnLineaEmail, PagoEnLineaTelefono, PagoEnLineaVencimiento, PagoEnLineaHMAC) are only trimmed and appended as they are. The finished string becomes imgPagoonline_Link.

The cause is simple. None of the text values are percent-encoded, so the query string is only as well-formed as the data inside it. URL and URLBASE are full URLs and will often hold ':', '/', '?' and '&'. An '&' ends the parameter early and creates bogus extra ones. An HMAC is likely base64 or hex: hex is harmless, but base64 has '+', '/' and '=', and PHP decodes '+' as a space, so the signature arriving on the other side would not match. Emails can legitimately contain '+'. Client names have spaces and probably accented letters. Dates may use '/' or spaces.

The fix is to wrap each text value in UrlEncode after trimming, and leave the numeric pairs as they are, since they never hold reserved characters. I am not encoding the whole assembled link: that would also escape the '?', '&' and '=' that separate the pairs and would ruin the address. I am also not encoding the server and port part, because that is the authority of the URL itself and not a parameter value. Trimming stays before encoding, so the encoded value does not carry leading or trailing spaces.

UrlEncode needs to be available from this class without a new import. It is probably provided by the GeneXus base class or runtime, and I will confirm it resolves. I also need to know what character set it encodes with. Accented client names must arrive as the bytes the PHP page expects, probably UTF-8, or PHP will decode them into mojibake. The iframe caption in lblPhp_Caption is built just above in the same style, with a PLL parameter among others, and probably needs the same review for its text parameters.

There are edge cases to check. If any caller already hands in a pre-encoded value, encoding again would produce %25 sequences, so I should check where AV31HOST, AV32URL and AV52URLBAS are filled. Empty strings encode to empty strings, so the pairs still appear with a blank value, as before. The PHP side uses $_GET, which decodes automatically, so it should need no change. If it calls urldecode on top of that, though, a '+' inside a value would be decoded twice and turn into a space, so that script needs a look.

A test should build the link with text values containing '&', '=', '+', '/', '?', spaces and an accented letter, plus an HMAC with base64 padding. Parsing the resulting query string should give back exactly the original values for every text parameter, the same number of parameters as fields sent, and numeric parameters that read exactly as StringUtil.Str produces them.